Parsing a serialized time stamp loses fields when the XML has no whitespace between elements. After one field such as Year is read, the next sibling, such as Month, is silently skipped. Every field from Year to Second should load whether or not the XML is indented.

The loop calls r.Read() at the top of each pass, then switches on the element name. The Year through Second cases call ReadElementContentAsInt, which already moves the reader past the element's end tag onto the next node. The next pass then calls Read() again and steps over that node. With indented XML the skipped node is only whitespace, so nothing goes wrong. With compact XML it is the next field's start tag, or possibly the enclosing end element that the close detection probably depends on. I'll keep a flag that records when a case has already advanced the reader, and skip the top-of-loop Read() on the next pass. That is smaller than restructuring the loop around ReadToFollowing or a subtree reader, and it leaves the existing switch as it is.

The flag is set when an element is seen and cleared in the default branch, because unrecognised elements are not consumed and still need a normal Read(). It is cleared again right after each pass's check, so only one Read() is skipped each time it is set. Tests should parse a compact time stamp and an indented one and check that every field from Year to Second matches in both. They should also cover an unknown child element placed between known fields, and confirm that parsing still ends at the closing element.